Several helpers in this shared utilities class misbehave. Looking for a file in the user's Documents folder searches the wrong directory, so files there are never found. Pack URIs for embedded images are built from the assembly's full display name, so the resources probably never resolve. The registry-key check and the group listing leave Windows handles undisposed. The same URI and identity problems exist in the other Utilities class. Files in Documents should be found, images should load, handles should be released, and the image getter's nullability should be truthful.

The personal-folder lookup wraps the MyDocuments path in a FileInfo and then builds the candidate path from `personalInfo.Directory`. Because that path names the Documents folder itself, `Directory` is its parent, so we check the profile folder instead of Documents. Using `FullName` keeps the Documents path itself. I keep the FileInfo and only change which member is read. The pack URI helper uses `Assembly.GetExecutingAssembly().FullName`, which carries version, culture and public key token. A pack URI component expects the short assembly name, so `GetName().Name` is the right value. The other Utilities class builds its URI the same way and needs the same fix, or images loaded through it stay broken.

For the registry check, `baseKey.OpenSubKey(keyPath)` is only compared to null and never disposed, which leaks a key handle on every call that finds the key. Opening it in its own using block, with a nullable type, and then testing it fixes this without changing the true/false result. The existing catch still covers access errors. In the group listing, `WindowsIdentity.GetCurrent()` returns a disposable identity that is never disposed. A using declaration is enough, and the other class's `listGroups` gets the same treatment. `getResourceImage` is declared to return a non-null `BitmapImage`, though its result can probably be null. Marking it `BitmapImage?` makes the compiler warn callers, and I still need to check each caller handles null.

Tests should place a file in Documents and confirm the lookup returns the path inside Documents. They should check that the generated URI starts with the short assembly name followed by ";component/". They should confirm the key-exists check returns true for a present key and false for a missing one.